A WebHierarchicalDataSource can only be consumed as a hierarchical source today. Flat data-bound controls and the shared data helpers that expect an ordinary data source control cannot bind to one of its data views, and designers have no way to discover the shape of its hierarchy. I want each data view to be reachable by its ID as a plain flat data source, listing the available view names, with change notification working through either interface. I also want a way to read its schema as a tree of levels, capped at a chosen depth, so tooling can build columns and bands from it.

Right now WebHierarchicalDataSource derives from HierarchicalDataSourceControl and implements IControlMain. Its only way out to consumers is GetHierarchicalView, which hands back a WebHierarchicalDataSourceView for a path. Anything that probes a data source with `as IDataSource`, such as the new DataSourceObject's SelectItems, sees nothing it can use. The source does hold a flat collection of data views in _dataViews and relations in _dataRelations, so the records are there. They just are not exposed per view.

I'll add IDataSource and implement its members explicitly. The base class already exposes a DataSourceChanged event through IHierarchicalDataSource, so rather than declare a second event I forward add and remove for IDataSource.DataSourceChanged to the hierarchical one. One change notification then reaches both kinds of listener. GetView looks the name up with _dataViews.FindByID and returns null for an unknown ID rather than throwing. GetViewNames returns the view IDs in collection order. Keeping these explicit keeps the control's public surface from growing a second GetView next to GetHierarchicalView.

The flat view is a small DataSourceView subclass holding the owner and the DataView. ExecuteSelect delegates to the owner's SelectView for that view. I still need to confirm that SelectView is reachable from a sibling class and that it returns all records of the view, not just the root level. I'm also adding a public synchronous Select(arguments) overload, because the callback form is awkward for callers in this assembly that just want the enumerable.

For schema I am not implementing IHierarchicalSchemaProvider directly. This control has no idea what fields a data view's records carry; that depends on whatever backs each view. So GetHierarchicalSchema takes a getFields function from the caller and builds HierarchicalSchemaView nodes, starting from GetRootDataViewIDs and recursing through GetChildDataViewIDs. The depth rule matches the DataSet provider: recursion continues while maxDepth is below one or the current depth is below maxDepth, so zero or a negative value means no limit. A maxDepth of 1 yields only the roots. The primary key is an empty array because data views here carry no key information. IsSelfReference is true when _dataRelations.Find(id, id) finds a relation from the view to itself.

Edge cases I need to look at. getFields is handed the result of FindByID, which could be null if a relation names a view ID that no longer exists, so the callback may receive null. I also need to check whether GetChildDataViewIDs lists a self-referencing view among its own children. If it does, unlimited depth would keep descending, and the self-reference flag is the better place to express that link. The Infragistics.Web.UI.Framework.Data using is needed for the schema types, and callers that wrap sources in DataSourceObject should now pick this control up through the IDataSource branch.

Tests should cover several things. GetViewNames matches the DataViews IDs in order, and GetView returns null for a missing name. Selecting through the flat view yields the same records as SelectView. A handler attached through IDataSource fires when the hierarchical change event is raised and stops after removal. For schema, depth 1 returns roots with empty ChildViews, depth 0 returns the full tree, and a view related to itself reports IsSelfReference.